The pinch measurement count on a session model is wrong. The count has to use the same device-type naming as the rest of the codebase, which now identifies pinch hardware as the ForcePod device. Otherwise pinch readings may not be counted, and any summaries or UI built on that count will be off.

GetNumberOfPinchMeasurements counts measurements whose EZDevice_Type is DeviceType.Pinch. Elsewhere in the project, the DeviceType names are being brought together under one set. Pinch hardware is now DeviceType.ForcePod. Speed becomes EZSpeed, Energy becomes EZEnergy, Pressure becomes EZPressure, and the fallback becomes NotEzDevice. The parser that maps the "pinch" device name now returns ForcePod. The device sorter, unit lookup and graph filters also switch from Pinch or EZPinch to ForcePod. If this counter stays on Pinch, it either stops compiling once the old member is gone or counts nothing, because incoming pinch measurements carry ForcePod. The fix is a one-line rename to DeviceType.ForcePod. I keep the method name, since callers refer to it as "pinch".

The NextGen counter still uses DeviceType.NextGen. Other code refers to EZNextGen and to Force for the "nextgen" name, so that counter probably needs a look too. Measurements already stored with an old enum value are another edge case. I should check whether the numeric values carry over in persisted data. A test should build a session with ForcePod and other-type measurements and check that GetNumberOfPinchMeasurements counts only the ForcePod ones.